Rotated AVIF images whose declared 'ispe' size is smaller than the coded AV1 frame are cropped wrong. For 90 or 270 degree rotations, the crop target comes out transposed. The crop should use the declared size as given, so that rotated images come out at the right dimensions.

Right now, when the declared info.Width and info.Height differ from the decoded frame size, the crop code checks info.Rotation. For 90 or 270 it swaps width and height, so a declared 300x200 becomes a 200x300 target. That reads 'ispe' as the size after rotation. But 'ispe' gives the size before any rotation, which is the coded orientation. So the swap is the bug. With a rotation, the crop either targets the wrong rectangle or, when the swapped size exceeds the frame in one direction, fails the refWidth <= width && refHeight <= height test and leaves the frame uncropped.

The fix is to drop the swap and compare info.Width and info.Height directly with the frame as coded. I could instead swap the frame dimensions, but that gives the same wrong comparison from the other side. The rule that a declared size larger than the frame in either direction skips cropping stays as it is.

I still need to check how the rotation is applied afterwards. Rotation should happen after the crop, so that the output size comes out as the swapped 'ispe'. A test should use a 90-degree rotated image whose declared size is smaller than the frame. It should check the crop against the unswapped declared size and the final rotated dimensions.